The shelves panel still uses the old wall data layout. Its nine shelf edit boxes (height, width and gap for each of three shelves) and the shelf-count spinner read and write shelf members that the wall model no longer provides in that form. The edit-box registration call on the binding helper has also changed. The panel should load its values from the current wall model, show them, and write them back in the Revit case, as it did before the model changed. The shelf picture should keep following the stored count. Until this is done, the shelf inputs are disconnected from the data the rest of the extension uses.

The control builds a BindingHelper for nine values. It registers the nine shelf edit boxes at indices 0 to 8 and pushes one stored value into each index. It then sets updnShelfCount from the stored shelf count. On the way back, only when the product type is Revit, it copies the spinner and the nine boxes into the model. UpdateShelvesImage switches on the stored count, not on the spinner. All of these paths go through wallData.Section.Shelves, with members Hs1 to Gs3 and Count, and they register boxes through RegisterEditBox.

The rest of the extension now uses a different model shape. Data().Connector and model.Style have become WallGeometry. The old Counts.Start check has become Options.Mode. Refresh calls have become Validate or SetDefaults. The binding helper elsewhere is driven through Register. This panel therefore points at members that probably no longer exist, so it needs to move onto WallGeometry.Options and the new registration call.

I could add pass-through properties on the model that keep the old shelf names. I would rather not do that, because the model would then have two names for each stored field, and every other consumer has already moved to the new ones. I will retarget each use directly.

The mapping has to stay positional, since the stored data is what matters:
- Hs1 becomes Offset, Bs1 becomes Gain, Gs1 becomes Threshold.
- Hs2 becomes Attack, Bs2 becomes Ratio, Gs2 becomes Release.
- Hs3 becomes Resonance, Bs3 becomes Cutoff, Gs3 becomes Level.
- Count becomes Mode.

The new member names do not describe shelves. That makes an accidental swap easy and hard to catch by reading, so I will keep the read block and the write block in the same order as the registration indices. I will also add an alias for the Drawing.Styles namespace so later references to model types stay short. Its exact use beyond that is unclear from here.

Several behaviours should stay exactly as they are:
- Mode is cast to Decimal when the spinner is filled and back to int when written.
- The write-back stays inside the Revit-only branch, so other hosts keep the data they were loaded with.
- The existing comment about disabling any panel whose box reads exactly 0 still applies. That step runs after SetValue and before UpdateShelfControls, which re-enables every leaf control, so in Revit those panels end up enabled again.
- UpdateShelvesImage still reads the model rather than the spinner. A Mode outside 0 to 3 still leaves the picture unchanged.

Other code also reads this value. The geometry code now tests Options.Mode > 0 where it used to test the start count. Mode therefore doubles as the shelf count that drives layer generation, and whatever this panel writes there now steers that code too. The other panels that use the binding helper and any serialisation of the shelf values probably need the same check, and I should look at them.

A test should load a model with distinct values in all nine Options fields and in Mode. It should confirm that each edit box shows the right field and that the spinner shows Mode. After editing each box under a Revit context, it should confirm that each value lands back in the same field. It should also pin down that a non-Revit context leaves the model untouched, and that the image selection follows Mode for 0 through 3 and does not change for values outside that range.